Printing the Chongqing Fengxianglin receipt report through SetRepName fails when the receipt type is "0" (all receipts). Only types "1" and "3" work. Users choosing "all" should still get printed pages listing the fee lines and amounts instead of an error.

SetRepName loads the receipt header table, dtReceRe, only for receipt types "1" and "3". For any other type the table stays null. The code then reads dtReceRe.Rows.Count to fill ReceMemo and the other header fields, and later calls dtReceRe.Dispose(). With type "0" the first of these throws, so nothing is printed. The smallest fix is to treat a null dtReceRe like an empty one. The header read is skipped, and Dispose runs only when a table exists. I could add a query branch for type "0", but I don't know yet which table "all" should read its header from. Guarding keeps the pages working, though the header fields stay empty for this type. Once guarded, the following step still removes the earlier saved rows for this community and user before inserting new pages.

The test seeds a receipt in tbhsprfeesreceipts for its own CommID. It calls SetRepName with strReceiptType "0", then reads back the pages for user j1. It should pin down that the first page is numbered "1:", and that the fee line 物业费 and the 36.00 amount appear in the output.